In VisionManager's line-of-sight check, the local variable holding the raised ray origin is named TransformLocalPlayerPosition. That name misleads: the value is not a transform, and it is not a plain local-player position. It should get a clear, descriptive name so readers can follow the check, with no change in behaviour.

The visibility check takes the observer's position and lifts it by a fifth of the ship's Size from CachedCharacteristics. It computes the direction to the target and raycasts against TerrainLayer over the observer-to-target distance. Any hit means the target is hidden. The starting point is stored in TransformLocalPlayerPosition. That name suggests a Transform or the local player's own position, when it is really the offset origin of the ray. The comment just above already explains why the point is raised, so the variable only needs to say what it is. I'll rename it to rayStart and update its two uses, the Direction calculation and the Physics.Raycast origin.

I'm keeping Direction and Distance as they are. Distance is still measured from the observer's unraised position, not from the ray start. That may be a small inconsistency, but changing it would alter results, and this is meant to be a pure rename. The variable is local, so nothing outside this method needs updating. Existing visibility tests, if any, should pass unchanged. The main thing to confirm is that the method still compiles and returns false when terrain sits between observer and target.